Every SharePoint in the app config currently shares an empty image URL, so shares go out without a picture. Each share should carry the game's standard share image by default, the same one MyFBConsole uses for its own share, so posts look consistent.

Right now MlAppConfig.ECLimageURL holds five empty strings, one per SharePoint in order. Whatever builds the share probably passes that URL through, so every share point ends up with no image unless a remote configuration fills one in. The fix is to default each slot to the game's share image, which is the same image MyFBConsole uses for its own share.

I'll add a single private const for the URL and point all five entries at it, rather than repeating the literal five times, so there's one place to change it. A const is fine as an array initializer, even though it's declared after the field. If the remote config overrides the array later, that still works, because this is only the default. I should also update the doc comment to say what the default is. A test should check that every default entry equals the share URL and that the array length stays at five.